Upload progress from the OpenRec capture plugin arrives as "videoID;videoType;progress", with a dot decimal point. On devices whose locale uses a decimal comma, the progress can be misread or rejected. It should be read the same under every device culture.

Right now videoUploadProgressed splits its payload on semicolons. It takes the ID and converts the type with Convert.ToInt32, then reads the progress with float.Parse and no culture argument, so the device's current culture decides the decimal separator. A value like "0.5" can then be misread or make the call throw. The doc comment already says this is a known problem. The sender always uses a dot, so the fix is to parse that field with CultureInfo.InvariantCulture. I also want to rewrite the comment so it describes the format rather than the bug. I'm keeping float.Parse instead of switching to TryParse. That way a malformed value still fails the way it does today, and this change only touches culture handling.

The same culture problem turns up in other places being fixed alongside this. ObjectPosRotCSV parses its columns with the invariant culture, and RandomPrizeUI now writes and reads its coordinates with the invariant culture on both sides. Other float.Parse calls in this controller probably deserve a look. A test should set the current culture to something like de-DE, feed in "id;1;0.5", and check that the reported progress is 0.5.